The image handler opens the picture with Image.FromFile and never disposes it, so the file stays locked after the response is served. Later attempts to replace or delete that image fail, or fail intermittently. Each served image should release its file once it has been written out.

The handler reads the "img" query string, opens the picture at picLocation through System.Drawing.Image.FromFile, sets the content type to image/png and saves it to the response stream as PNG. The existing comment already notes that FromFile keeps the file locked until the image is disposed, yet nothing ever disposes originalBMP. The lock, and the GDI handle behind it, lasts until the finalizer happens to run, which on a busy site may be much later. I wrap the image in a using block around the content-type and Save calls. That releases the file deterministically, and also when Save throws.

I could load the file through a stream or copy it into memory to avoid the lock altogether. The using block is the smallest fix, though, and it keeps the PNG output the same. The response is not flushed inside the block, but Save has already written the bytes, so disposing afterward is fine. A test should request an image and then check that the same file can be overwritten or deleted right away.